When the Save Me panel appears after the first death, tapping its coin button twice in a row can pay for the revive twice. One revive should cost exactly one charge, however many taps reach the button before the panel closes.

Today the death test funds 600 coins, taps the Save Me coin button once and expects 100 left, so a revive costs 500. Nothing checks what a second tap does before the next frame. If the handler deducts on every tap, a fast double tap could bill the player twice for a single revive. I'll have the handler charge only once per revive, probably by ignoring taps once the revive has started or the panel is closing, rather than relying on the player's balance to block the second charge. The test will start at 1200 coins, so a second charge would be affordable and would show up. It will tap twice before Host.Frame and expect 700. It keeps checking that the archer is alive, that a ShieldController is attached, and that a second death still ends the game.

Separately, GameOverButtons now goes through StartScene and taps Canvas/SinglePlayer/Play just to reach play. I'll load PlayingScene directly, as the death test already does, so the game-over button checks don't depend on the start menu. I still need to confirm the expected analytics text ("one player") comes out the same without that route.